The loops that load additional component data from XML cast each saving module to IAdditionalComponentSavingModule with "as", even though the elements already have that type. The cast is redundant noise that draws analyzer warnings. Remove it without changing how saved components load.

In both read paths, the loop goes through additionalSavingModules, assigns each element to an IAdditionalComponentSavingModule variable through an "as" cast, checks it for null, and then calls Read(xmlNode, component). The element type is probably already IAdditionalComponentSavingModule. That would explain why a plain assignment compiles for both the outer _componentManager and the loop-local one. If so, the cast is a no-op, and the only way the variable can be null is a null entry in the collection. I still need to confirm the declared element type of additionalSavingModules before relying on this.

I am keeping the null checks. They still protect against null entries, and dropping them would change behaviour. I am also not rewriting the loops in any other way, such as using the loop variable directly, so that the edit stays minimal. No other code should need to change. A test should load a saved layout with registered additional modules and confirm that each module's Read is called for each component just as before.